Many UI tests that check a report's print preview repeat the same three-step dance. They declare a null string array, register a handler on the host that reads the preview lines and closes the window, and then trigger the "预览" button. This boilerplate is copied across the book report and other report tests, and it reads poorly. It also invites mistakes, such as forgetting to close the preview or reusing a stale array. I want capturing a preview's text to be a single, readable expression in each test, with every existing assertion unchanged.

Today each preview check in these tests follows one pattern. The test declares `string[] shown = null`. It calls `h.Then(p => { shown = PrintTests.Preview(p).ToArray(); p.Close(); })` to queue a handler for the next window the host sees. Then it fires the action that opens the preview, either `Host.Tool(f, "预览")` or `Click(someToolStripOrPanel, "预览")`. After that, `shown` holds the rendered lines and the assertions read `shown[0]`, `shown.Last()`, and so on. In this file the pattern appears in the total ledger, detail ledger, total balance and temp-total tests. The temp-total test uses it three times, for the tool strip, `pnlDetail` and `pnlTotalBalance`. Other test files repeat it as well.

The real issue is that the order matters and is implicit. The handler must be registered before the opening action, and the variable is written from a lambda as a side effect. A reader has to reassemble three lines to see that "this fetches the preview text". Nothing ties the handler to the action that triggers it. If someone reorders the lines, or adds a second `h.Then` in between, the capture quietly goes to the wrong window.

I'll put a small helper next to `Preview` in the print test class. It takes the host and an `Action` that opens the preview. It registers the same handler as now (read lines, close the window), invokes the action, and returns the captured array. Passing the opener as a delegate is what makes the ordering structural rather than conventional. The handler is always queued first, and the action runs inside the helper.

I considered making the helper take the form and button name instead. But the call sites differ. Some use `Host.Tool(f, ...)` and others `Click(...)` on different containers, so a delegate covers all of them without overloads. I also considered extending `Preview` itself to trigger the open. It is used directly to read an already-shown window, though, so it should stay as is.

The behaviour has to stay identical. The handler body is unchanged, the window still gets closed, and the return is whatever `shown` holds after the action completes. If no preview window ever appears, `shown` stays null, exactly as before, and the following indexing fails the test the same way. Where a test declares `shown` alongside other variables, like `cover` in the detail test, or reuses `shown` across several previews, I'll assign the helper's result to the existing variable instead of redeclaring it. That leaves those declarations in place. Where it's a fresh local, the declaration becomes the call. Every call site in the other report test files gets the same substitution.

No new test is needed, since this is a test-code refactor. The existing assertions are what must keep passing: titles like "科目1991总账" and "总账余额表" as the first line, the header and last-row contents, and the save-dialog steps that follow a preview. If they all pass unchanged, the helper is equivalent.